The graph plugin code no longer matches the chart and channel model it draws from. It asks axis channels whether they are "enabled" for an axis, while other graph code asks whether they are "selected". It looks up shaded chart regions by one identifier here and by another elsewhere. It also names threshold line kinds in a way the chart side no longer uses. The graph should plot exactly the channels the user picked for each axis. It should recognise an already-drawn region band by the same key everywhere, and draw low/high threshold limits as range lines.

The series-building routine picks the x-axis channel as the first entry in ChannelsAvailableList with XAxisEnabled. It builds its Y channel list from entries with YAxisEnabled, sorts it, and uses that order to hand out graph indexes. When a new series is slotted in, it shifts YAxisLastUsedOrder up by one for every YAxisEnabled channel at or past the insert index. In whole-session mode it checks tmpgd, a collection of chart regions, for an entry whose Id equals the region's Id string, so it does not fetch samples again for a band that is already shaded. Threshold low and high values become GraphThresholdLine entries of type Min and Max.

The trouble is that the model these calls rely on has moved. The x-axis change handler elsewhere picks the axis with First on a selection flag, and its comment says it throws if nothing is marked selected. So the real signal is the per-axis selection, and an "enabled" flag is at best ambiguous. The region band code in the delta/data-point path matches chart regions on From, while this file matches on Id. Two different members act as the same key. I want one meaning: SelectedForXAxis and SelectedForYAxis on AxisChannel, RegionKey on the chart Region, and MinRange/MaxRange for threshold line types. The aggregate-mode enum is being unified under RegionAggregate too.

I am keeping this a straight substitution at each use site, not adding adapter properties that map old names to new ones. Aliases would keep "enabled" and "selected" both alive, and the next reader would again have to guess which one decides what gets drawn. The Y-order shift must use the same selection predicate as the list that builds the series. Otherwise channels that are not plotted could have their order bumped, or plotted ones skipped. YAxisLastUsedOrder is nullable, and the >= comparison is false for null, so channels with no recorded order are still left alone.

Edge cases: FirstOrDefault here can still give a null x-axis channel when nothing is selected. This differs from the throwing First in the change handler, and I am not altering that behaviour. The region check runs inside whole-session mode alongside other workers that lock graphRegions. The key comparison must match exactly what those workers store in RegionKey, or bands will be refetched or duplicated. Other files need the same renames: the x-axis change handler, the smoothing refresh that now compares c.XAxis.Channel.Channel, the average-region removal that moves to RegionAggregate, and the data-point cache that casts temp.Data to GraphDataPoint. Anything else touching the old names still needs a look before it builds.

A test should pin down several things. With several channels where only one is selected for X, that one becomes the x-axis. Only channels selected for Y produce series, in sorted order. Inserting a series shifts only selected channels whose order is at or past the index. In whole-session mode, a region already in the band collection under its key is not fetched again. A threshold with both limits yields one MinRange and one MaxRange line carrying the threshold's Id.